The left-side slope angle comes out wrong whenever the second point of the first left segment has a negative X, so the wedge is placed at an incorrect angle on that side. The left angle should match the segment's true rise over run, as the nearby comment describes.

Right now m_dAngleL divides the height change between m_lPointList_L[0][0] and m_lPointList_L[0][1] by the first point's X minus the absolute value of the second point's X. This matches the comment's example only because the second X there is not negative. Once the second point sits left of the origin, say at -1 with the first at -3, the Abs turns the run into -4 instead of -2. The slope is then understated and the angle is wrong. The fix is to use the plain difference of the two X values, which is the same run m_dWL already measures. The sign of the run should stay, so the angle keeps its direction. m_dWL takes the Abs of the whole difference for width, which is a different thing.

The right-side m_dAngleR has the same Abs pattern on its second point. I'm leaving it alone for this fix, but it still needs a separate look. If both X values are equal, the division is by zero. A test should check the comment's example, which gives Atan(0.02), and a case where both left X values are negative, pinning the angle to the true slope.